BBC iPlayer subtitle times lose their fraction of a second. When saving, 50 ms is written as ".50", which other tools read as half a second. When loading, a fraction such as ".5" or ".05" is taken as a raw millisecond count instead of tenths or hundredths. Times should be written with a full three-digit fraction and read back correctly however many fraction digits a file uses.

There are two defects, one on each side. ConvertToTimeString formats milliseconds with "{3:00}", which pads to only two digits. So 50 ms comes out as "00:00:00.50" and 5 ms as "00:00:00.05". Anything that reads the text as a decimal fraction gets the wrong time. GetTimeCode splits on ':', '.' and ',' and passes int.Parse(parts[3]) straight in as milliseconds. "00:01:02.5" therefore becomes 5 ms, not 500 ms. Writing and reading within our own code only agree by accident.

For writing, I change the format to "{3:000}". For reading, I treat the fourth field as a fraction: I append "00" and keep the first three characters. One digit then means tenths, two mean hundredths, and three stay as milliseconds. Any digits beyond three are dropped, not rounded. I prefer this to parsing the field as a double, because the split has already removed the separator. The GetTimeCode comment also needs updating to the new meaning.

A test should write 50 ms and 1500 ms and check for "00:00:00.050" and "00:00:01.500". It should then rewrite those times as ".05" and ".5", load the file, and confirm it is detected as "BBC iPlayer" and reads back 50 and 1500 ms.